On the receipt form, three controls open the same transactions view: View Transactions, the payment-status label for receipts paid from prepaid balances, and its Details link. Each has its own handler, and two handlers repeat one check-and-show call. Route them through one path so their behaviour cannot drift apart.

Right now lblPOA_Click checks iReceiptID <> 0 and calls ShowSupportReceiptDetails with ReceiptTypes.Receipt. linkDetails_LinkClicked just forwards to lblPOA_Click. BarButtonItemViewTransactions_ItemClick does the same check and call on its own. So the logic lives in two places, which is the maintenance risk. Having the label handler call the bar-button handler would still leave extra methods and a fake ItemClickEventArgs. Instead I widen the bar-button handler's parameter to plain EventArgs. ItemClickEventArgs and LinkLabelLinkClickedEventArgs derive from it and lblPOA.Click passes plain EventArgs, so VB's relaxed delegate binding should accept one method in a Handles clause covering ItemClick, lblPOA.Click and linkDetails.LinkClicked. Then I delete the two small handlers and move the doc comment onto the merged method.

Edge cases: the iReceiptID = 0 guard must still apply to all three sources, and the handler ignores sender and e, so the wider type loses nothing. I still need to check whether anything else calls lblPOA_Click or linkDetails_LinkClicked by name, since those methods go away. A test should confirm that each of the three controls opens the receipt details for a saved receipt and that none of them does anything while iReceiptID is 0.